Several report screens run their database query on a worker thread. They have two faults. First, the worker reads the period text boxes and filter fields while it is running, so if the user edits the dates or the filter before the query starts, the report can mix old and new criteria. Second, if the user starts a new load before the previous one finishes, the older result can arrive later and overwrite the grid. I want each load to use the criteria that were in effect when it was started, and only the latest load to fill the grid.

Today ThreadSecundaria in this screen takes no parameters. It calls ObjA.RelatAtendimentos with txtDataIni.Valor, txtDataFim.Valor, campoFiltroData and sqlFiltro, reading them from the worker thread. ThreadPorCaixa does the same with the idCaixaSelecionado field; Carregar(long) stores the id there only because the thread method cannot receive it. The query result is evaluated inside the BeginInvoke argument and posted to preencheDataGrid. Because nothing identifies which load a result belongs to, two loads in flight can finish in either order, and the last one to post wins. Reading control values off the UI thread is also fragile in itself.

My fix has two parts. Whoever starts the thread copies the criteria into locals on the UI thread and passes them through a lambda into ThreadSecundaria and ThreadPorCaixa. To handle ordering, I add an int field versaoCarga. Each start increments it and captures the new value. The worker runs the query and then posts an Action that calls preencheDataGrid only if the captured version still equals versaoCarga. That check runs on the UI thread, which is where versaoCarga is incremented, so no lock is needed. An alternative is to cancel or join the previous thread, but the data-access calls probably take no cancellation token, and blocking the UI on a join defeats the purpose. I keep idCaixaSelecionado assignment in Carregar, since other code may still read it, and drop the comment that justified it.

A discarded result skips preencheDataGrid. That is fine because preencheDataGrid is where the wait cursor and "Aguarde..." are reset, and the newer load will do that when it completes. The catch path is unchanged. A stale load that throws still reaches it, which probably still needs a look. Another edge case is a form disposed before the stale BeginInvoke lands; that is the same as today.

The same pattern repeats in the other report controls: productions, receipts by attendant, CFOP summary and titles. Each needs its own versaoCarga field and parameterised ThreadSecundaria. In the CFOP control, a comment that says the thread "reads sqlFiltro" becomes wrong and needs rewording. A test should start two loads, have the first query finish last, and check that the grid shows the second load's rows. It should also check that editing the dates after starting does not change the query arguments.